The main window's tabs (groups list, add-group page and designer) take their titles from resource lookups keyed by strings like "Add_Group", falling back to a default when nothing is found. The titles should instead always be the fixed labels "Groups", "Add group" and "Designer", whatever resources are loaded, so the tab headers are predictable. The frames that host these pages also carry unneeded extra state that should go.

Right now each PageItem is built with a title from getString, which calls TryFindResource on the key and falls back to the default when the result is null, not a string, or empty. So the visible header depends on which resource dictionaries are merged when the page is first created, and it can differ from the English default. That indirection adds nothing: the fallbacks are the only titles we want. I'm passing the literals "Groups", "Add group" and "Designer" straight into the PageItem constructors and deleting getString, since it has no other use in this class. That is simpler than adding the missing keys to a resource file and keeping the lookup. NewFrame also sets frame.Tag to the page, which duplicates frame.Content. I'm dropping that line.

Before removing it I still need to check the rest of the project for anything that reads a Frame's Tag to get back to its page, for example in ClosePage_Click or the tab template. Such code would need to use Content instead. I should also search for any other caller of getString or of these resource keys. A test should create each of the three page items and check that its title exactly matches the literal, even when a resource with the old key is defined. It should also check that the frame from NewFrame still has the page as Content and hides the navigation UI.